The enum types carry alias members. For example, `CategoryType.Solo` simply mirrors `PAssuranceEssentiel`, and `PolicyProductType` has several friendly duplicates of its OLI codes. These aliases hide which real family a comparison targets, and they let two names drift apart. I want every comparison to name the actual category or family value directly, with the same behaviour as today.

In the protection workflow, both `AjouterGarantie` preparation and `CreerOption` set `estSoloEssentiel` by comparing the category id to `CategoryType.Solo`. Per the enum, `Solo` is only an alias for `PAssuranceEssentiel` (1037442000). The comparison's value is therefore already the essential-insurance family, and the name "Solo" suggests something else. It also clashes with `PolicyProductType.Solo`, which means the Solo Proprio family. I am removing the alias, so both sites must compare against `CategoryType.PAssuranceEssentiel` directly.

An alternative is to keep `Solo` and mark it obsolete. A second name for the same value is what invites confusion, though, so I'd rather point every user at the canonical member. The other enums get the same treatment, with each alias replaced by the member it mirrors. Any remaining reference to a removed alias anywhere in the solution will fail to compile, which is a useful check but still needs a full build. A test should confirm that an essential-insurance category still sends a null surcharge and that other categories still pass on the permanent table rating.